Under Mono, shortcut keys on a docked pane's context menu items do nothing when a control in the pane has focus, because Mono never registers them. LibraryForm works around this with its own key handler, but every other pane is still broken. All panes should honour context-menu shortcuts on Mono as they already do on Windows.

Today CmdKeyDockContent.ProcessCmdKey tries the base implementation and otherwise forwards the key to the MainForm through ProcessCmdKeyFromChildForm. On Windows, context-menu shortcuts are dispatched before this point. On Mono they never are, because Mono only registers a ToolStripMenuItem's ShortcutKeys if they are set before the item joins its menu, and the designer code does it the other way round. LibraryForm works around this with a KeyDown handler on directoryList, which fixes only that one list.

I'm moving the fix into the shared base. When isMono is true, it starts from FromChildHandle(msg.HWnd) and walks up the Parent chain until it reaches the pane. At each level it looks for an enabled ToolStripMenuItem in that control's ContextMenuStrip whose ShortcutKeys equal keyData, then calls PerformClick and returns true. Items nested in submenus are not searched. Because the walk stops at the pane itself, the pane's own context menu is never checked. On Windows the loop never runs. After this, LibraryForm's handler is redundant and goes. Its test now sends keys through ProcessCmdKey with the list's handle instead of calling OnKeyDown, so the test exercises the real dispatch route: pressing Ctrl+A must select the list item.